Some folder nodes in the metadata tree behave wrongly. Nodes whose folder type falls between the virtual-folder types and the special types are handled as special nodes when items are fetched for them. Nodes that list subdirectories do not get their child folders rebuilt when they refresh. Each node type should get the right handling, so that item lists are correct and child folders stay current.

Where items are loaded for a node, the code refreshes the index and then checks whether the node's type, taken as an int, is at or above MDFolder_Virtual. If it is, the code goes into a switch over the special types such as MDSpecial_Calendar. Starting the range at MDFolder_Virtual is too broad. Any type that sits between the virtual marker and the special types takes the special path, even though it is not special. I will start the range at MDSpecial_Start, since that marker probably bounds exactly the special types. Checking each value one by one would also work, but it would break each time a new type is added to the enum. The enum ordering still needs a look to confirm that MDSpecial_Start comes after every non-special type.

In the refresh routine, a long OR chain picks which node types get ClearSubNodes and then AddSubDirectories. MDFolder_SubDirectories is missing from it, so its children go stale. I will add it to the chain. The form's other file also has to handle OS_Directory and OS_Drive like file and note folders. A test should check that a MDFolder_SubDirectories node rebuilds its child nodes on refresh, and that a type lying between MDFolder_Virtual and MDSpecial_Start does not go down the special branch.